Several string properties in this settings/query class (wmVersion, SearchText, LangCode, Category, OrderBy, Cost, Store) use a redundant `as string` cast in their setters even though the value is already a string. This is noise that misleads readers into thinking a conversion happens. The setters should read plainly, with unchanged behavior.

Each of these setters assigns `value as string` to its backing field. Because every property is declared as `string`, `value` is already typed string, so the `as` cast can never change anything. A non-null string passes through as itself, and null stays null. The wmVersion setter even carries a comment admitting the cast adds nothing. The cast only suggests to a reader that some type coercion or null-filtering is going on, which isn't true.

I'll make every one of these setters assign `value` directly and drop the explanatory comment, since there is nothing left to explain. Behavior is identical, including for null, so callers and any bindings are unaffected. The int property ChunkSize isn't involved. No other file needs to change. A test isn't really warranted for a no-op cleanup. If one exists, it should simply confirm that setting each property to a string, or to null, reads back the same value.